The test helper that runs an action and dismisses every modal dialog it opens can only close them, which cancels them. A test cannot confirm a prompt such as "really delete this position?", so deleting positions cannot be exercised. Tests need a way to give a chosen answer instead.

Right now MitDialogen starts a timer. On each tick it finds modal forms, records each one's Text in the returned ArrayList, and calls f.Close(). Closing a modal dialog probably leaves its result as Cancel, so any confirmation is always refused. The new test for deleting a position chosen in the list needs the dialog to come back with Yes. Otherwise the position stays, and the count after saving does not drop.

I'll add an optional DialogResult parameter that defaults to DialogResult.None. If it is None, the helper closes the dialog as before, so existing callers behave the same. If it is not None, the helper sets f.DialogResult to the answer, which ends the modal loop with that value. Adding an optional parameter is better than a separate helper because the timer and title-collection logic stay in one place. One thing to keep in mind is that the same answer goes to every modal dialog the action opens. The test should check that exactly one dialog appears and that the position count goes from 2 to 1.